If a queued frame file in the upload queue directory is left truncated, for example after a crash, the drain should skip that one file and still send the rest. The service test should cover this so one damaged file can never hold up the rest of the queue.

Right now the test writes one queued frame, waits out its backoff delay, calls DrainQueueAsync, and then checks that the file is gone and that the frame reached the cloud with the device name header. It never puts a damaged file in the queue. The drain loop goes through the *.json files in name order, and a truncated JSON file probably makes deserialization throw. That would stop the whole pass before the good files get sent. The Uploader is meant to catch that error, log a warning and move on, and the test has to prove it.

I'll write a file into Paths.QueueDir() whose name starts with zeros, so it sorts ahead of the real queued file. Its content is a QueuedFrame JSON with a valid DeviceId, cut off in the middle of the Frame string. The drain therefore reaches the broken file first. I create it before the delay and the drain call and delete it right after, so the rest of the suite never sees it. The existing assertions stay as they are: the good file is removed and its frame is delivered, which shows the broken file didn't block it.